The orientation and stationary-detection class in the BravaFen namespace uses method names that no longer match how the rest of the engine talks about its jobs. Callers speak of ignoring and un-ignoring motion, reverting to a segment, a calibration window, pause start and completion, the maximum body Z rotation, and the pending warning. The class still uses older names such as PauseDetection, MarkSegmentAt, ClearFlagsBetween and TakeWarning. Please rename the methods to the names callers expect, so the code builds and reads consistently. Every method must behave exactly as it does now.

The class keeps a list of stances (TrackSample blocks) and a detailed list of samples, and a set of methods works on them. GetPeakDriftDegrees turns _maxgyro from radians to degrees. TakeWarning hands back _LastGyroRateWarninigs and clears it when pop is true. PauseDetection and ResumeDetection flip _DetectionPaused. MarkSegmentAt walks every stance whose SequenceId is later than the given one. ClearFlagsBetween finds the sample indices for a time range and then sets validity from just past the end to the last sample. The rest compute an orientation for a stance, or look up a sample by time.

The trouble is naming, not behaviour. Calling code thinks of these operations differently. Setting _DetectionPaused means the engine is ignoring input, so StartIgnoring and StopIgnoring fit better. Walking the later stances is a revert, so RevertToSegment. The time-range validity call fixes a calibration window, so SetCalibrationWindow. The degrees value is the maximum body Z rotation, so GetMaxBodyZRotation. The warning getter returns whatever warning is pending, so GetPendingWarning. The two stance orientation variants run when a pause starts and when it completes, so OnPauseStarted and OnPauseCompleted. The first one becomes ComputeInitialOrientation. The time lookups become GetAngularRateAt, GetCorrectedOrientationAt, GetStationaryStatus and GetOrientationAt. A few of these names describe the caller's role rather than the body, and OnPauseStarted returning a double[] is one of them. I take them as given and don't try to reinterpret the code.

I could keep the old names as thin forwarders, or mark them obsolete, so that other code keeps compiling. I don't want two names for one operation, though, because the point is to have a single vocabulary. So I rename in place and update the call sites instead. I keep the signatures exactly as they are: parameter types, return types, the pop=true default on the warning getter, and the public or internal access of each method. Nothing that binds by signature should shift except the name.

The bodies must stay byte-for-byte the same apart from the declaration line. That covers FindSampleIndex against FindSampleIndexLower in OnPauseCompleted, the +1 offsets, and the cached _LastLookupIndex logic with its 2 * _SampleDT tolerance. A slip there would quietly change which samples feed an orientation. Every caller of these methods elsewhere in the engine probably needs updating too. That includes any reflection or debug output that uses the names, and I still need to check for those.

Since nothing should behave differently, the tests should confirm behaviour stays the same rather than check the renames. The engine rule tests do that. Short stops inside a move don't create pauses, slow to-and-fro turning shows up as NearStationary in the debug data, and Time and RotationTooFast warnings land on the right steps with the right levels. The numeric tests over a built result should give the same point positions as before.